In BubbleBoard, the routine that randomly picks a target bubble for a dragon bullet stores its pick in a local variable called `nbb`. The name is cryptic and makes the selection loop hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is now.

The method loops for up to MAXOFFSET attempts. Each time it picks a random row from bubbleMap, then a random column within that row, and looks at the bubble there. It accepts the bubble if it is non-null, not a dragon, passes isGoodBubbleForDragonBullet, and is not already in dragonBulletTargetList. After the loop, if a bubble was found, it adds it to the list and assigns it to b1, which is returned. Throughout, the bubble under test is held in `nbb`, whose meaning is unclear. Since it is the bubble being considered each iteration, "candidate" describes it well.

This is a purely local rename. I replace every use inside the loop and in the post-loop block, and I leave the logic alone, including the somewhat redundant re-check of Contains after the loop. The variable is local, so nothing else in the project needs to change. The existing behaviour around dragon bullet targeting is the test: results should be unchanged.